The solution no longer builds. `ObroRel.Utilities.exnServices` is a class, not a namespace, yet many files still import it with a plain `using` directive, which the compiler rejects. Every affected file should compile again, with the exnServices helpers still callable unqualified, so no call sites need rewriting.

Many files across the solution, including this one, import `ObroRel.Utilities.exnServices` with an ordinary `using`. Since `exnServices` is a type and not a namespace, that directive is a compile error. Switching each one to `using static` brings the class's static members into scope and keeps every existing unqualified call working. Rewriting each call site to prefix `exnServices.` would also work, but it touches far more code for no gain. I have to apply the same fix in every file that carries the old directive, not just this one.

A second issue is the short name `ActionsListAction` used when building `DuplicateMsrmntActionsList`. Here and in a couple of other files it probably no longer resolves cleanly once the import changes. I'll fully qualify it as `ObroRel.Actions.Actions.ActionsListAction`, matching the declared `ObroRel.Actions.Actions.ActionsList` type. The real check is that the whole solution compiles. A quick test should confirm the duplicate, paste and delete action lists still build and record correctly.